The AMT endpoint data models are being reorganised: `Endpoint` is becoming a containing type rather than a namespace, and some shared web API models are moving into `MeshWebCore.WebApi.Models`. The V13 permissions validators must still compile and resolve the same types, with no change in behaviour.

Today this permissions validator imports `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint` as a namespace and uses the endpoint types it needs by their short names. Once `Endpoint` becomes a type, probably a class with the data models nested inside it, an ordinary using directive on it will not compile. The nested types then have to be brought into scope with `using static`. Some model types this file uses probably now live under `MeshWebCore.WebApi.Models`, so that namespace needs importing here as well. Some sibling files already show the same pair of edits.

I could fully qualify every reference as `Endpoint.X`, but that touches every use site. Keeping short names through `using static` leaves the body untouched. One controller also refers to `Endpoint` itself and needs an alias to avoid ambiguity. This file probably does not, but I should still check it for any name clash between the nested types and those in `MeshWebCore.WebApi.Models`. The real test is a clean build, plus checking that the validator still resolves the same types and behaves as before.